When a database command fails on the customer save page, the exception skips the close call and the connection stays open. Under repeated failures the pool can run dry. Connections should always close, whether the command succeeds or throws.

Right now the save handler opens `con`, calls `cmd.ExecuteScalar()` to get `NewID`, and then closes. If `NewID` isn't "0", it loops over the selected items and opens and closes the same connection around each `cmd2.ExecuteNonQuery()` that links a package to the customer. In both places an exception leaves `con` open. The same pattern shows up in the handling page and the data-access helpers. One stored-procedure helper in those helpers never closes the connection at all, even when nothing goes wrong.

I'm wrapping each execute in try/finally and keeping the existing open/close structure. A `using` block would mean reworking how `con` is shared between the scalar call and the loop, so I'm not doing that. `NewID` has to be declared before the try so the code after it can still see it. If it throws, the exception still propagates as before. It just no longer leaks the connection.

A good test is to force `ExecuteScalar` or the per-package insert to throw, then assert that `con.State` is Closed afterward.